When a traffic car is hit from the front or back, it is always shoved the same way, to the right. It should be pushed to either side at random, so collisions look less predictable and don't always send cars into the same lane.

In TrafficBase, a front or back hit sets moveLaneForceValue with the condition Random.Range(0, 100) > 100. The integer overload of Random.Range never returns 100, so that condition is never true and the impulse is always +1500. The existing test hides this: it asserts that Hit(player, 0, 1).x is 1.5f every time. I'll lower the threshold to 50. That keeps the existing random call and the ±1500 magnitudes and simply makes both branches reachable, close to an even split. Values 51 to 99 push left and 0 to 50 push right, which is slightly uneven but fine.

The test can no longer expect a single value. Instead, I'll sample the front hit 50 times and require that both 1.5f and -1.5f appear. That pins down that both directions happen at least once with the same magnitude. With roughly even odds, 50 samples make a one-sided run very unlikely, though not impossible. Assert.Contains on floats relies on exact equality, so it's probably worth checking that Hit returns exactly ±1.5f. The side-hit assertions stay as they are.